Passing a string such as "100:200" as the revision range to the script-facing `merge` call is treated as a sequence of characters rather than as one range. A string should be parsed as a single revision range, so scripts can pass one range as text.

Right now `merge` checks `revison_ranges is IEnumerable` and, if true, hands the value to `Common.ParseRevisionRanges` as a sequence of ranges. A string implements IEnumerable, so a script passing one range as text has every character treated as its own range element. The existing comment even says so. That is not what a script author means. The fix is to exclude strings from the sequence branch so they fall through to the single-range path that already handles any other non-enumerable value. I also update the comment to match.

The same trap exists in the revision-range parser in the other file. There a string would be tried as a two-item sequence before the single-revision parse, so it gets the same string exclusion. Tests should check that a string range becomes exactly one range, and that a list of strings still becomes several.